Cancelling a running process from the progress bar leaves the database command running until it finishes by itself. Cancel should stop the current database command at once. Separately, creating an agent job can use stale agent-job details, so it should pick up current ones.

When a process starts, the view model builds a TaskRunner from the main progress, whose cancel and pause commands, CancelProcessCommand and PauseProcessCommand, are passed to ProgressHelper.GetMainProgress. It queues the process and runs it. Nothing connects the runner's cancellation to the service doing the database work, so cancelling likely only stops the task between steps, and the SQL already sent keeps going. TaskRunner exposes a TaskCancelDatabaseExecution event, and processService.Value has CancelCurrentCommand. I'll subscribe that handler right after the runner is built, before AddQueue and Run. The deployment path gets the same hook with deploymentService.Value. That way cancelling reaches the live command instead of me adding a second, parallel cancel path.

OnCreateAgentJobCommand sets DatabaseAgentJob.ProcessFlowName from the selected SSIS or plain execution plan. It doesn't refresh the job first, so I'll call RefreshAgentJob at the start. I still need to check what RefreshAgentJob resets, so that it doesn't wipe anything the user just entered. A test should cancel mid-command and confirm CancelCurrentCommand runs once per cancel.